The unpack routines that read length-prefixed strings check the prefix against the bytes left in the input, but they cast the prefix to int first. A prefix of 2^31 or above turns negative, slips past that check, and only a later check, if there is one, stops it. A corrupt or hostile message should fail at this first check with TDR_ERR_SHORT_BUF_FOR_READ, whatever the prefix's size. This matters most where no later check exists. The same pattern appears in many message classes, and all of them should behave the same way.

Each string field in this unpack routine follows the same steps. It reads a length prefix such as szNameOff, szIconOff, szDescOff, the date and time offsets, and szRewardDescOff. It compares `(int)prefix > srcBuf.getLeftSize()` and returns TDR_ERR_SHORT_BUF_FOR_READ if the prefix is larger. Only after that does it go on to read. The cast is the problem. Another routine in the project already says so in a comment: a count of 2^31 or above becomes negative when compared as int, so it passes this check and falls through to whatever capacity check comes next. The short-buffer check is meant to be the first guard against a prefix that claims more than the input holds, and right now the largest prefixes defeat it.

The fix I want is to drop the cast and compare the prefix as it is. The prefixes are probably unsigned, and C# then widens both sides to a type that holds both ranges, so the comparison is exact. I considered two alternatives. One is an extra `prefix < 0` test after the cast. The other is casting getLeftSize() to an unsigned type. The first adds a branch at every site. The second could wrap if the left size were ever negative. Removing the cast is the smallest change, and it works the same whether the prefix is a byte, a ushort or a uint. For the byte-sized prefixes in other classes the cast never changed anything, but making them match keeps the pattern uniform.

The later checks at each site stay as they are: the fit against the destination field, the minimum of 1 for the terminator, and the copy itself. What changes is only which check rejects an oversized prefix. It now fails earlier and with the short-buffer code, not the capacity error. Callers that look for a specific error code may probably see a different one for such inputs, and that is worth a quick look. The same edit has to go into every class that uses this pattern, including the header body-length check and the array-count checks. The comment that describes the old wrap-around needs rewording so it matches the new behaviour. There may be more sites than the ones I already know of, so I should search the whole project for `(int)` casts in front of `getLeftSize()`.

Tests should feed each field a prefix of 0x80000000 and of 0xFFFFFFFF and expect TDR_ERR_SHORT_BUF_FOR_READ before any bytes are read. They should also check the boundaries: a prefix exactly equal to the remaining size passes this check, and one byte more fails it.